Tidy the download-progress code in TitleManager. Right now it carries needless clutter: a temporary variable in the byte-size formatter, a redundant float cast, an empty-string concatenation and extra parentheses. It should read more cleanly without changing anything users see. The sizes, the percentage and the file index text must come out exactly as they do today, so the cleanup is safe to review.

CalculateBytes declares a uint `n` at the top and assigns it in each branch just to call ToString on it. The result can go straight into each return. The thresholds are strict greater-than checks on 1024 * 1024 and on 1024, and I keep them exactly as written, so a value of exactly 1024 still prints "1024Byte". The division is still integer division on uint, so MB and KB values truncate as before. I am not touching rounding or the boundaries here, because that would change the visible text.

In the progress update, `(float)downloadedBytes / (float)totalBytes` only needs the first cast. C# promotes the divisor to float anyway, so the value is the same, including when totalBytes is zero. `progressInPercents.ToString() + ""` loses the empty concatenation, and the parentheses around `dlLength` in the index text are dropped. None of this should change behaviour. A quick check is worth having: CalculateBytes at 0, 1024, 1025, 1048576 and 1048577 should return the same strings as the current version, and the percent and index text should be unchanged for a sample set of downloaded, total and index values.